The hint-button checks in GameplayGUI and EndGameGUI decide whether a level has no stars yet by comparing against a bare literal 1. Other checks use ProgressController.ONE_STAR. These should use the same named threshold, so the hint UI stays in step with the rest of the star logic if that value ever changes.

In GameplayGUI, the hint button shows its "ver1" child only when two things hold: hintOnScene + 1 <= maxHintsAvailableForLevel, and GetStarsNumberForLevel for the current level and mode is below 1. A comment next to it already says the literal 1 stands where other checks use ProgressController.ONE_STAR. EndGameGUI has the same condition in two places, one of them in the block that fills in the "2/3"-style progress label. If ONE_STAR were ever set to something other than 1, these three checks would quietly fall out of step with the rest.

I'll point all three at ProgressController.ONE_STAR and drop the now-stale comment. The hintOnScene comparison stays as it is. This keeps the behaviour the same only if ONE_STAR is in fact 1, so I still need to check its value. A test should confirm that ver1 appears at zero stars and does not appear at one star.